In the verification-table loop, the local that holds the per-row result text has an unclear, informal name, `yeees`. It should get a descriptive Italian name that matches the codebase's naming, so the code reads clearly. Behaviour must not change.

Inside the loop over the `verifica` nodes of `saldatura.xVerifiche`, the code reads each node's optional `status` attribute into `spunt`. It defaults the result string to "VERIF." and switches it to "NON VER." when the lowercased status contains "no" or "ko". It then writes that string into `ArrDati[i, j++]`. The variable holding that outcome is called `yeees`, which says nothing about its role. I'm renaming it to `esito`, since it carries the verification outcome. This matches the other names nearby, like `spunt` and `ArrDati`. It also matches the same kind of cleanup in other files, such as `estremo`, `penetrazione_punta` and `vBlkName`.

This is purely a rename. It touches the declaration before the loop, the default assignment, the "NON VER." assignment, and the write into `ArrDati`. The status matching, the strings and the indexing all stay exactly as they are. Because the variable is local, nothing outside the method is affected. A test or check should confirm that the generated table still shows "VERIF." for a missing status or a status like "ok". It should show "NON VER." for statuses such as "NO" or "ko".